The delegate for configuring a PuzzleCongratulationsOverlay has a vague name, OverlayProcessor, which does not match the naming of its sibling delegates for the daily reward, new unit and new weapon overlays. That makes the code harder to read and search. The delegate should follow the same "configurer" naming as the others, and the adapter that wraps it should use the new name.

Today PuzzleCongratulationsOverlayAdapter keeps a Target of type OverlayProcessor. Its constructor and its static Adapt method also take that type. Invoke coerces the incoming object to PuzzleCongratulationsOverlay and calls Target, and Adapt wraps Invoke in an ObjectHandler. The trouble is only the name. The sibling delegates are DailyRewardOverlayConfigurer, NewUnitOverlayConfigurer and NewWeaponOverlayConfigurer, so OverlayProcessor stands out, and it reads as if it handles any overlay. I am renaming the delegate to CongratulationsOverlayConfigurer in the delegate declarations. In this adapter I update the field, the constructor parameter and Adapt's parameter, and reword the summary comment to say "a configurer". Behaviour does not change: the coercion in Invoke and the ObjectHandler wrapping stay the same.

This is part of a wider naming pass. LightningShotCallback becomes StringHandler, and the adapters VoidHandlerAdapter and HandlerForwarderAdapter become Vector3ProviderAdapter and TweenFactoryAdapter. Those renames also touch callers such as the IAP interface, PuzzleEffectLayer and the adapter tests. Any other caller that names OverlayProcessor explicitly still needs a look so the project compiles. A test should check that Adapt still returns an ObjectHandler that calls the wrapped configurer with the coerced overlay.